The Invoke-Vcf* cmdlets, such as Invoke-VcfGetVersionAliasConfiguration, take their "Invoke" verb from the wrong PowerShell verb group. They should use the group where Invoke is defined as a standard verb. The module must build cleanly, and every cmdlet name must stay exactly as it is.

InvokeVcfGetVersionAliasConfiguration declares its Cmdlet attribute with VerbsCommon.Invoke. In PowerShell's standard verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. So this reference probably fails to compile, unless something in the project supplies that member, and I still need to check that. The fix is to point the attribute at VerbsLifecycle.Invoke. I could write the literal "Invoke" instead, but the constants keep the attributes consistent with other cmdlets and tie them to the approved-verb list. SupportsShouldProcess, ConfirmImpact.High and the OutputType stay as they are.

Both forms resolve to the same verb text, so the cmdlet name and existing scripts are unaffected. The same wrong reference sits on many other Invoke cmdlets, including VcfGetTask, VcfCancelTask, the network pool, NSX cluster and certificate authority ones, so I'll search the whole module and change them all together. A test should load the module, confirm Get-Command finds Invoke-VcfGetVersionAliasConfiguration with the verb Invoke, and check that no unapproved-verb warning appears.